The attribute computation code does not build. The partial class CAttributeComputation declares the static table Attribute_const in several of its files. This file's copy is built with a long constructor of flags, menu-label names, sizes and eight callback slots, and that no longer matches the attribute descriptor type the driver uses. The file also pulls in namespaces it does not need. I want the class to compile cleanly, with one consistent attribute table and only the references the code actually uses, so the computation methods in this file can be built and tested again.

Right now this file opens with its own Attribute_const table. It has four entries: a placeholder with id -1 and attribute ids 2579, 2409 and 2489. Each entry passes type class, attribute, semantic, compute and refresh flags, an array of menu-label names such as the EU_* units, some sizes and a help value, followed by slots for the engineering callback, event post, DD method, watch change, online calculation, set-value and reflex action. The unit-relation entries put their StartCompute function in the first slot and their _cond function in the watch-change slot, wrapped in tOnStartComputation_Func_Direct and tComputeAttribValue_Func_Direct.

There are two problems with this. First, several other partial files of the same class also declare a static Attribute_const: one with no initializer, one sized to eAttributeIdx.attrIdx_SIZE_ALWAYS_AT_END_OF_ENUM, one with only a doc comment. A partial class may define that member only once, so the class cannot compile as long as more than one file holds it. Second, tAttribute_const is now a small struct with just StartCompute (a tStartCompute delegate), initvalue and a CRange RequiredForCompute, plus a three-argument constructor. The many-argument constructor calls here match nothing.

One fix would be to keep this file's table and adapt it to the new three-argument form. I don't want that, because it would keep an attribute table in a file that only holds a few computation methods, and it still leaves the question of which partial file owns the table. I'd rather take the table out of this file and out of the other partials as well. Any surviving definition should then be a single one sized and ordered by eAttributeIdx. I still need to check where that one definition lives, or should live, so that nothing indexes a table that no longer exists.

The edge case I care about is losing the wiring. The entries I'm dropping are the only place in this file that ties StartCompute_attrIdx___integrator_0_UNIT1___unit_it_out_cil_unit_relation_attr, the PARAM32_LIM_NOTIFY maximum-value handler, and the signal characterizer Y unit handler and their _cond partners to their attributes. The methods themselves stay in the file. If the central table leaves those slots null, the attributes will quietly never compute. The new tStartCompute and tUnitRelationCondCompute delegates look like the intended signatures for these methods, so I should check that the method signatures still fit them. The placeholder entry at index 0 with id -1 also matters, since the table is indexed by attribute index and must not shift by one.

Alongside this, I'll trim the using list down to what the remaining code needs: AttributeIdTable, DeviceInteraction, Types and global::Types. That drops Devices, Messages, Procedures and RefreshItemTable. The code uses eRefreshMode unqualified, and that enum is nested in CProducerConsumer, so I'll add an alias for DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode. The sibling partials get the same treatment: unused usings such as System.Windows.Forms, BASTypeLib and the CDT/ADF interfaces go. One of those files also declares a private m_DeviceInteraction field, and it goes as well, so I need to make sure the class still has that field declared exactly once somewhere.

A test should first pin down that the whole partial class compiles with a single Attribute_const. Beyond that, it should check that the table has one entry per eAttributeIdx value. For the unit-relation attributes here, it should check that StartCompute is not null and that triggering a computation of the signal characterizer Y unit in a given dataset actually runs this file's handler and updates the unit.